The COM interop interfaces, such as _IRxCommandBarButton, declare their interface kind and type-library flags as bare numbers like (short)1 and (short)0x110. They are hard to read, and at least one comment already misreads 1 as "dual". The attributes should say what they mean without changing any runtime behaviour.

Today _IRxCommandBarButton, like its sibling command-bar interfaces, carries InterfaceType((short)1) and TypeLibType((short)0x110). The value 1 in ComInterfaceType is InterfaceIsIUnknown, not dual. The value 0x110 is FOleAutomation (0x100) combined with FHidden (0x10). Because the numbers are opaque, a comment on _IRxCommand already claims that 1 means a dual interface reached through dispatch ids, which is wrong. I will use the enum overloads, ComInterfaceType.InterfaceIsIUnknown and TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FOleAutomation, so the encoded values stay exactly the same.

The same swap applies to every interface that uses these literals. TypeLibFunc((short)1) becomes FRestricted and TypeLibFunc((short)0x40) becomes FHidden, and I fix the comments that cite the raw numbers. Member order decides the vtable slots, and _IRxCommandBarButton repeats the base members so it has a full vtable of its own, so I touch only the attributes and leave the members alone. A reflection test should pin down that each interface still reports interface type 1 and type-library flags 0x110.